The crystal checks in the upgrade window that finish a building upgrade, finish an inner unit upgrade, and finish the building with id 10 are hard to read. Each one copies the balance and the cost into temporary locals named num, num2, num3, num4, flag and flag2, then tests a negated flag or the sign of a difference. This makes it hard to confirm that "not enough crystals" and the amount shown in the buy-crystals prompt are right. I want these checks to read plainly and to behave exactly as they do now.

Today every finish-now path does the same thing in a roundabout way. In the building upgrade path, wallet.crystal and requiredCrystal go into num and num2, flag holds num >= num2, and the code branches on !flag to call showMeHow.SetBuyCrystals(requiredCrystal - wallet.crystal). Inside the confirmation callback the balance is checked again. There the code computes num3 = wallet.crystal - requiredCrystal, copies it into num4, sets flag2 to num4 < 0, and on a shortfall passes -num3 to the prompt before it returns false. The two inner-upgrade paths do the same, and the cost sits in a local named num. Further down, a second flag2 holds the analytics condition before DevToDevSDK.InAppPurchase is sent. The names tell the reader nothing, and the same name flag2 means two unrelated things in one callback.

I want every shortfall test to state its meaning directly as wallet.crystal < requiredCrystal. Every prompt amount should be requiredCrystal - wallet.crystal, so all four sites read the same. In the inner-upgrade methods I rename the cost local from num to requiredCrystal, matching the building path. The analytics condition goes straight into its if, so the extra flag2 disappears.

I need to check that each rewrite keeps the logic the same. !(crystal >= required) equals crystal < required for ints. crystal - required < 0 equals crystal < required as long as the subtraction does not overflow. Balances and costs here are probably small and non-negative, so that is not a concern in practice, and the direct comparison removes the question entirely. -(crystal - required) equals required - crystal, so the prompt still receives the same positive missing amount. The re-check inside the callback must stay, because the balance may change between the click and the confirmation, as the existing comment says. Returning false on a shortfall still leaves the building untouched. The equal-balance case, where crystal == required, still counts as enough in every path.

I could pull the check and the prompt into a shared helper, since the same pattern appears four times. But the sites differ in what they do after the check: one returns false from a callback, and the others fall into an else branch. A helper would also be a new name and a structural change inside an upgrade flow that spends currency. Plain inline comparisons keep the edit local and easy to review.

Renaming num to requiredCrystal in the two inner-upgrade methods can only clash with another local in the same scope. Those methods are separate from the building path's requiredCrystal, but I still want the compiler to confirm it. The uses of the old locals sit inside the blocks I am editing, so nothing else in the file needs to change. I should also check that no later line in those methods still refers to num, num2 or crystal.

A test should fix the boundaries. With a balance one below the cost, each path shows the prompt with exactly the missing amount and does not spend crystals. With a balance equal to the cost, the finish goes ahead and AnimateByValue(-requiredCrystal) is applied. For the callback, lowering the balance after the click but before confirmation must return false, leave the building unchanged, and prompt with the positive difference. Analytics should fire only when the user exists, the game is not in the tutorial, and the user is not a tester.